On the print-instruction screens, if I type a 部数 into the report list and press F9 straight away, without pressing Return first, the job prints with the old 部数 instead of what I typed. The number being typed should count exactly as if it had been confirmed, whether it raises the copies, lowers them, or clears them to 0.

Today ReportListSheet(row, column) reads shtReportList(column, row).Value directly, treating empty, null or non-numeric as 0. While the cell is still in edit mode the typed text has probably not reached Value yet, so an F9 pressed mid-edit reads whatever was committed before. I could commit the edit in each screen's F9 handler, but every copy count and selection check already goes through this getter, so ending the edit there covers every screen at once. I'll end the edit only when EditState is true, so reads while not editing behave as before. I also want the mSort column value to point at the copies column (Etc1) rather than SortNo, with a doc comment, though what else reads it still needs a look.

For the test, the calculation-sheet case should first type 3 and press Return on row 0, check that Return moves on to the next row's 部数, set row 16 to 0, then type 2 on row 0 without Return and press F9. 課税標準額 must print twice, not three times. A matching case is 0 typed and F9 pressed on 06-45, which should answer 印刷する帳表を指定してください。 and ask for no book.